The menu tests keep their own copy of the "start a new process" reset, and it has drifted from the base test class's reset. On a restart or teardown it clears the tip registry and the quit flags, but not the event subscribers left by the previous run. The menu tests should forget the same game statics as every other test, from one shared reset, so runs do not leak into each other.

Today MenuTest calls its private NewProcess in its constructor, in the restart path after UnityHost.Reset, and after base.Dispose. NewProcess clears TipSystemManager's static _listeners and _active lists. It then walks every type's base chain and sets any static _quitting field to false. The base GameTest already has ForgetGameStatics, which forgets event subscribers and the quitting flags, but it is private and knows nothing of the tip registry. So a menu restart resets half the state, and the two copies already differ.

I will move the tip registry clearing into ForgetGameStatics, update its comment, and make it protected. MenuTest can then call it in the restart path and after base.Dispose, and NewProcess goes away. I am dropping the constructor call on the assumption that the base class already resets statics when a test starts; I still need to check that. The menu subclass then has no reset logic of its own. A test should restart the game mid-test and check that the App singletons are created again and no stale subscribers or tips carry over.